When the DR5000 programmer refuses an auto-send setting, or a read of the auto-send flags fails, the exception escapes from a fire-and-forget method that callers cannot await. Nothing can catch it, so it can bring the application down instead of being reported through the model's normal error path. Failures in both the set and get calls should be reported the same way as other errors, and the auto-send properties should keep what the programmer actually holds. Separately, the rail-update wait freezes the calling thread (often the UI) for up to a minute. It should not.

Two public methods are async void: the one that sends eDrateViaProgrammerCommands.SettingSetAutoSend with the assembled _data byte and a trailing 0x00, and SettingGetAutoSend. Each awaits ExecuteCommand. If the first reply has NoError, it decodes bits 0x01, 0x02, 0x04, 0x10 and 0x40 of Parameter[0] into the five IsAutoSend* backing fields through SetProperty. If the reply has any other code, it throws a DrateViaProgrammerException. In an async void method that throw has no awaiting caller. It goes to the synchronization context as an unhandled exception, which is probably what takes the app down. The same applies to anything ExecuteCommand itself throws, and to the IndexOutOfRange case that the existing comment warns about, where a NoError reply carries no parameters.

I keep the signatures as async void. Changing them to async Task would be the cleaner pattern. But these are public, callers invoke them without awaiting, and the comments already document the fire-and-forget behaviour. Changing the return type would push error handling onto every caller, and any caller that still ignores the task would lose the exception silently. Instead I wrap each body in a try/catch on Exception and pass the exception to OnError. That keeps the existing decode logic and the existing DrateViaProgrammerException throw intact. The throw is now simply caught locally. I still need to check what OnError does in this class, and that it is safe to call from whatever context the continuation resumes on.

After the change the behaviour on failure is consistent. No SetProperty runs, so the properties keep their last known values, which is what the programmer holds. An empty response array still does nothing at all and reports no error. I leave that as it is, because I have no evidence that an empty reply means a failure. A refused code, a missing parameter byte, and a transport failure inside ExecuteCommand all end up in OnError.

The rail-update path has a different problem. It arms _railUpdateCancellationTokenSource with CancelAfter(60000) and then calls WaitHandle.WaitAny on the token's wait handle directly. That blocks the calling thread for up to a minute, or until Completed cancels the token. I move the wait onto a pool thread with Task.Run and await it. The caller's thread is then free, and the order of everything after it is unchanged: watchdogEnabled is set back to true, then the state and _isFinished checks run. The surrounding method must already be async for the new await to compile. The enclosing method probably is, but I need to confirm it. I considered replacing the wait handle with a TaskCompletionSource or Task.Delay tied to the token. That would avoid holding a pool thread for up to a minute, but it would mean reworking how Completed signals. Task.Run is the smallest change that removes the freeze, and one pool thread parked for a bounded time is acceptable.

The timeout semantics stay the same. If Completed never arrives, the token cancels after 60000 ms, the wait returns, and _isFinished stays false, so the method returns false.

Tests should pin the following. A set call whose reply carries an error code raises OnError with a DrateViaProgrammerException and leaves all five properties untouched. A NoError reply without parameters reaches OnError instead of throwing. A successful reply updates only the flags that changed. For rail update, a test under a single-threaded synchronization context should check that the caller is not blocked, and that the method still returns true on Completed and false after the timeout.